The test server answers every call inline, inside the request, so the integration tests never see a reply arrive late the way it does over a real network. Game code that only works when an answer is already there passes unnoticed. I want the server's answers to come in a later frame than their requests. The clan, chat, mail, gifting and challenge tests should still pass by waiting for each answer and failing clearly if none arrives. The end-of-content menu should show its leaderboard once the late score answer fills it.

Today these tests call a service with a callback and assert on the result on the very next line. That is true of clans.Create, Leave, Search and Join, and of mail.SendGift. It works only because the callback has already run by the time the call returns. The chat check is a little different: it sends, runs one frame with EngineHost.RunFrames(1) and then looks in History. For the mailbox, mail.UpdateMail(null) is called with no callback at all, and Mailbox is read straight after.

Once the server answers in a later frame, every one of those assertions reads a null result or a stale list. The fix in the tests is to run frames until the expected state appears before asserting. I'll put one small helper in the shared launch code that does this. It calls EngineHost.RunUntil with the condition and a cap of ten frames, and asserts true with the message "no answer from the server". Then each wait reads as a single line at the call site.

I prefer polling a condition over adding a fixed RunFrames count after each call. A fixed count would tie the tests to exactly how many frames the server delays, and they would break silently if that changes. The cap still bounds a hung test, and the message says why it failed rather than leaving a NullReferenceException on created.error.

Two spots need care. UpdateMail is given null today, so nothing signals that it is done. I'll pass a callback that sets a local flag, and reset the flag before the second refresh so the second wait doesn't pass at once on the old value. For chat, the wait condition is the History search itself: the post must come back with the server's answer, not after exactly one frame. I'll update the comment to say so.

Other test files change the same way: the clan gifting flow, and the team challenge. In the challenge test, the out-of-band gs.GS.Api.Update calls need frames run after each one, since their answers now land later. The end-of-content scenario should also check that a leaderboard row such as Ravi appears after the menu opens. That pins down the UI handling a score answer that arrives after it is shown.